In the diagnostic options dialog, the checkbox that lets the user include stack traces in the collected archive is stored in a field whose name says it is about source directories. Anyone reading or maintaining the form is misled about what the option controls. The name should match what the checkbox actually does, with no change in behaviour.

OptionsForm keeps one checkbox in a private readonly field named sourceDirectoriesCheckbox. The comment above its construction says it is unchecked by default so that stack traces stay out of the archive unless the user opts in. The public IncludeStackTraces property returns that checkbox's Checked state. So the field controls stack traces, and its name is simply wrong, probably left over from an earlier purpose. I could explain the mismatch with a comment instead, but a misleading name costs less to fix than to document. I will rename the field to stackTracesCheckbox.

The field is private, so the rename stays inside this class. Every use has to change together: the declaration, the constructor assignment, the Controls.AddRange call, and the getter of IncludeStackTraces. The public property name, the control's layout and the default unchecked state all stay as they are. Callers therefore see no difference. A test only needs to confirm that IncludeStackTraces still reflects the checkbox and is false by default.